Packed boolean properties in the P3R type wrappers report the opposite of what the game holds. Take bLockKeyframesToGridBool and bNormalizeWaveTables on UMonoWaveTableSynthPreset, the constraint flags, the USplineMeshComponent flags, and the material flags such as bCastDynamicShadowAsMasked. Each one reads true when its bit is clear. Any mod that reads or sets these flags gets the reverse of what it expects. Writing true actually clears the bit. These properties should follow Unreal's bitfield convention: a set bit reads as true, and writing true sets the bit. Other bits in the same byte must not change.

Each packed-bool getter currently masks its bit out of the byte at the field offset and compares the result with zero using ==. As a result, a set bit reads as false. The setter XORs the mask in when the requested value differs from what the getter returns. That keeps the setter consistent with the getter, but it also means the setter inherits the inverted meaning. Setting true on a zeroed byte does nothing, because the getter already says true. In Unreal a bitfield bool is true when its bit is 1, so every read is wrong and every write stores the opposite of what the caller asked for.

The fix is to change the comparison in each getter from == to != against zero. I'll leave the setters as they are. They already toggle based on the getter's result and the mask, so once the getter reports the real state, writing true sets the bit and writing false clears it. The alternative would be to invert the setters as well, but that would leave reads wrong and just move the bug around. This has to be done on every packed-bool accessor that follows this pattern, not only the two in this class. The doc comments and inline comments that describe "true when the bit is clear" also need rewording, including the worked 0x00/0x01 example. I'm also adding the UE5_4_4 using that these files now pull in. The remaining files with the same pattern still need a look so that none of them keep the old sense.

Edge cases: these flags share one byte with different masks, so flipping one must leave its neighbours alone. A test should write a byte with only bit 0 set and check that bLockKeyframesToGridBool reads true. Setting it to false should give 0x00. Setting true twice should leave 0x01, not toggle it back. On a byte with other bits set, only the target bit should change. For shifted masks such as bit 1 or mask 4, the same checks should confirm the correct bit moves.